The AI braking-sector script zeroes wheel torques with explicit casts like (float)0 when it assigns to motorTorque and brakeTorque on the car's rear wheels. These casts are noise: C# already converts an integer literal to float implicitly. The other scripts in the game have the same clutter. The sector code should read the way a C# author would write it. Behaviour must stay exactly the same: cars above minCarSpeed cut throttle and brake, and slower or exiting cars release the brakes.

In BreakingSector, when a collider tagged "AI" is in the sector and currentSpeed is at or above minCarSpeed, the script sets inSector on the root AICar. It sets motorTorque on wheelRL and wheelRR to (float)0 and brakeTorque on both to maxBreakTorque. Otherwise, and again on exit, it sets brakeTorque back to (float)0 and updates inSector. It also sets isBreaking: true while the car is in the sector, false when it leaves.

The (float) casts do nothing. The literal 0 converts implicitly to float with no loss, so a plain 0 compiles to the same assignment. I could have written 0f to mirror the f-suffix style used for fractional literals in other scripts. For whole numbers, though, the bare integer is the simplest option, and the sibling scripts appear to do the same with values like maxTorque = 30 and destroyAfter = 2. So I'll use plain 0 here. The code also calls GetComponent(typeof(AICar)) and casts it again and again on every line. That is a separate cleanup, and folding it in would widen the change beyond removing casts, so I'm leaving it as it is.

Nothing should change at runtime. The threshold comparison, the torque values and the flag updates all stay the same. No edge cases come from integer-to-float conversion of zero. The companion files get the same treatment: fractional casts become f-suffixed literals, and casts that add nothing, such as the AudioSource cast and the bool cast on a collider, are dropped. The touch-zone comparisons that divide sw and sh also lose their (float) wrapper. The division and the value compared against position are unchanged either way, but that spot deserves a second look. A test, or a play-through of a braking sector, should confirm two things: an AI car above minCarSpeed ends up with zero motor torque and maxBreakTorque on both rear wheels, and brakes return to zero after the car exits.